When a cashier returns part of a cash sale from the payment screen's returns button (behind the return password) and then closes cash, the close does not fully reflect that return. The drawer total should drop by the returned value, and the day's Z report should show a non-zero total return value. Today the figures the close keeps and prints do not line up with the return. Cashiers reconcile the drawer against these numbers, so a return missing from the close or the Z report leaves the day's cash out of balance.

In the front office, GetCashBox builds a fresh frmReceiptCash and returns its GetCashBox() result. That object works out the cash sales and the sales returns as it counts, in its own CashInvoice and RetSal fields. Both fields are private and the front office throws them away. The front office has its own CashInvoice and RetSal, and the close saves those, so the saved close probably carries stale or zero values for sales and returns even when the drawer count itself was right. I want the close to save exactly the figures the count just read. So I make frmReceiptCash's CashInvoice and RetSal Friend, and have GetCashBox copy them across after the count, keeping the same return value. The alternative would be to run the sales and returns queries again in the front office, but that could drift from the drawer figure. Copying keeps one source.

The Z report's return total goes through SalesReportMaker.dtAllCostAndTotalValueOfReturnProduct. That wrapper does not pass a company or branch down to the data-access call, which probably lets the returns query fall back to defaults that do not match the working company and branch. I pass PrintCrystalReport.r_CompID and r_BranchID through. I still need to check the other callers of the data-access method, so that the added arguments line up with its signature.

The test has to drive the real flow. It adds a product at 4.5 and sets ReturnProduct_Password to 45 for user 1. It signs in, reads the cash box, and scans the product. It totals into frmPayment2, presses btn_ReturnsProduct, and answers the password screen. Then it reads the cash box again and prints the Z report for the session's day and time range. It should pin down that the drawer drops by 4.5 (to two places) and that the Z file shows lblTotalReturnValue starting with a non-zero digit. Afterwards it clears the password so the other tests are unaffected.